The field member that holds a Word field's code text, meaning the switches and arguments such as the table-of-contents string, has a name that says nothing about what it stores. Every place that reads or builds field codes (the table of contents, the DOCX and binary readers, the writer) goes through this unclear member, which makes the code hard to follow and easy to misuse. I want it to have a descriptive name that states its purpose, used the same way everywhere. Behaviour must not change: documents should read, rebuild and save exactly as before.

Today TableOfContent keeps its whole switch string in the field behind c_K2W (exposed through tocField), in a member called c_NFX. The constructor that takes a switches string assigns it there and then calls ParseSwitches. ParseSwitches reads it back and splits it on backslashes, so each non-empty token starts with a switch letter. When settings change, the same member is cleared to an empty string and rebuilt by appending the outline range (for example \o "1-3"), the hyperlink pair \h \z, the no-page-numbers switch, the separator switch with a quoted space, the outline-level switch, the table-entry switch followed by the table id, and finally the quoted style/level list. The public-facing switches property simply gets and sets that member.

The problem is the name, not the logic. c_NFX carries no meaning, so a reader has to trace its uses to learn that it is the field code pattern. The same member is also used well outside this class: the DOCX reader appends pending code to it and fills it from the text of NEXT fields, the binary chunk writer clears it for expression fields and passes it into a new TableOfContent, and the document writer emits it next to FieldValue. Comments in those places already describe it awkwardly by its cryptic name. I'll rename it to FieldPattern, which says what it is.

I considered keeping c_NFX and adding a well-named property that forwards to it. That would leave two names for one piece of state, and callers would drift between them. A straight rename across every use is simpler and leaves nothing ambiguous. The member's type and semantics stay the same, so all the += concatenations, the string.Empty resets and the Split('\\') parsing stay exactly as they are. Only the identifier changes.

The edge cases are about completeness rather than behaviour. Much of this class sits inside #if blocks, so the rename has to cover every conditional branch. Otherwise a build with different symbols will fail on a leftover c_NFX. There is also a second TableOfContent source with its own copies of these methods, named AnalyzeSwitches and with differently named switch constants, and it needs the same treatment. The comments that mention c_NFX in the reader code should be updated so they match. I still need to check whether anything reaches the member by string name, such as reflection or serialization keyed on member names, because a rename would silently break that. I'll also search the remaining files for any other references.

Since nothing should behave differently, tests should pin down round-tripping. Constructing a TableOfContent from a switches string should yield the same parsed settings as before. Changing a setting should rebuild the identical switch text, including the trailing spaces, the quoting and the unspaced table id. A NEXT field read from DOCX should still carry its run text as both its pattern and its Text. Saving a document should write the same field code. The project should compile under every configuration the conditional blocks cover.